The e-bill processors and related domain helpers (payments, billing, job lists, report translation) only accept a request manager of the concrete type MitaVex. Any other request manager, including a test double, cannot be passed in. They should accept the request manager interface instead, so the e-bill and payment code can be driven and tested with any implementation, and generated output and behaviour stay the same.

Today EbillProcessor keeps its RequestManager as a MitaVex and takes one in its constructor. The static GenerateEBill and GetProcessor also take a MitaVex and use it to call GetEntityById<EBillSetting> on the settings id. The same type appears in each processor subclass (LssProcessor, the LEDES 1998B, 98BI, 2000 and 2.0 processors), in OnlinePaymentProcessor, BillingHelper, JobListHelper and PaymentsAPIManager, in the report-translation interface's TranslateToReport, and in the GetObjectTypeName extension. CBRestRequestManagerBase derives from MitaVex. The name is unclear and adds nothing, and it ties all of this code to one type.

I will retype every one of those parameters and fields to ICBRestRequestManager and have CBRestRequestManagerBase implement that interface. Adding parallel overloads would double every signature and still leave the MitaVex field inside the processors, so I am not doing that. The interface must expose everything these classes call, at least GetEntityById and the GetObjectTypeName overload. The extension method now targets the interface. If the interface does not declare a matching instance method, that call could bind back to the extension itself, so this needs a look. Any other callers that pass a MitaVex probably still compile, since they hold the base class. A test should hand GetProcessor a fake implementation and check that the expected processor type comes back for a given setting.